The value picker behaves inconsistently in time mode. Incrementing steps from the hour value taken from the packed time, but decrementing steps from the raw stored value, so the minus button jumps to the wrong result. The minimum check at setup compares the raw value rather than the time value and clamps to a raw minimum, so times below the minimum are not corrected properly. The set/confirm command also does not update its enabled state when the value changes. All three should behave correctly in time mode.

In time mode the picker keeps two representations: `Value` and the packed minutes in `_valueForTime`, with `GetValueFromTime` turning the packed form into the stepping unit. `AddValue` already uses `GetValueFromTime(_valueForTime)` as its base when `IsInTimeMode`, but `SubstractValue` always uses `Value.GetValueOrDefault()`. The comment above `AddValue` even says Decrement always steps from `Value`. That asymmetry makes minus land somewhere different from where plus would. The fix is to give `SubstractValue` the same base selection as `AddValue`, and to update the comment so it says decrement does the same.

The minimum clamp during setup has the same flaw. It compares `Value` against `_minValue` and assigns `_minValue` directly. In time mode the comparable quantity is probably `_valueForTime`, cast to double?, and `_minValue` is in packed-time form, so the assignment has to go through `GetValueFromTime((long)_minValue)`. I am leaving the null branch alone: it still tests `Value == null` and keys on the mode-specific sentinel. The cast to long is fine for time values, since they are integral.

Separately, the `Value` setter raises property-changed for the string form but never tells `SetCommand` to re-evaluate `CanExecute`. So a confirm button can stay disabled or enabled after the value changes. I call `SetCommand.RaiseCanExecuteChanged()` at the end of the setter.

Tests should check that decrementing in time mode is the exact inverse of incrementing, and that a time below the minimum is clamped to the minimum time at setup. They should also check that `CanExecuteChanged` fires when `Value` is set.